The mesh simplifier works, but several of its local names describe something other than what they hold, so the code is hard to follow and easy to break on the next edit. The value called `diagonal` is really the longest side of the bounding box, `representative` is each vertex's position cell, `cellOfPiece` holds a vertex index per cell, and `cellPositions` holds vertex indices, not positions. I want the names to say what each value is, so that reading and changing the simplifier is less error-prone. The simplified meshes must come out exactly as they do today.

The simplifier takes the bounding box size, keeps its largest component, and divides that by a resolution in a binary search to choose the cluster cell size. The variable holding it is named `diagonal`, but the value is the largest of the X, Y and Z extents, not the box diagonal. Anyone tuning the resolution range would reason from the wrong length. I am naming it `longestSide`. I am not switching the code to a real diagonal: that would make every cell larger and change what the search settles on for every model, and this is meant to leave output alone. The NaN-safe negated comparison stays exactly as it is, with its comment, so empty or non-finite extents still return the model unchanged.

The `out var cellOf` from `Cluster` is kept for the best fitting resolution in a variable called `representative`. It maps each original vertex to its dense position-cell number. The later code indexes `sum`, `cellSizes` and `cellNormalSum` by it, so the name is misleading twice over: the code also has a real notion of a representative, the vertex nearest the cell's mean that stands in for the cell. I am calling the mapping `positionCell`. The array that really holds those nearest vertices, per cell, is currently `cellOfPiece`. I am calling it `representativeOf`, so "representative" means one thing only.

For the output vertices there are two per-output arrays. `pieceOf` records the first original vertex that lands on each output vertex; it supplies the texture coordinate and the fallback normal. I am renaming it `firstVertexOf`. `cellPositions` records, for each output vertex, the representative of the position cell its first vertex falls in. The code feeds it to `Pick` for positions, joints and weights, so it holds vertex indices, not positions. `representativeOfOutput` says that, and sets it apart from the per-cell `representativeOf`. That split also makes the two-level indexing easier to check: per-cell data goes through `positionCell`, per-output data through `best`.

The edge cases stay as they are because no logic moves. The early return when `best` or the cell mapping is null still covers the case where even the coarsest resolution overflows the target. Ties in the distance comparison still keep the earliest vertex, because the strict less-than and the -1 fill are untouched. The fallback to the first vertex's own normal, when summed normals nearly cancel, still uses the same vertex, now reached through `firstVertexOf`. I need to rename every use in the same pass, including the loop bound that reads the mapping's length and the final `Pick` calls. A missed use would not compile, which gives some protection, but a swap between the two representative arrays would compile. So I will compare each new index expression against the old one.

Nothing outside this method should need to change, since these are all locals. The comments already speak of the position-cell representative and the first vertex supplying the texture coordinate, so they read correctly with the new names and can stay.

For testing, the point to pin down is that output is identical. A test that simplifies a fixed skinned model to a given target should compare positions, normals, texture coordinates, joints, weights and indices with values captured beforehand. Probably it should include a model with more than one vertex per position cell, so the representative and first-vertex paths actually differ. A case where a NaN bound returns the input unchanged is also worth keeping.